Adding a member to a group, removing a member and leaving a group all look like they work from the chat page, but nothing reaches the server. The client only reads back the JSON the page hands it and reports on that, so the change is lost and other clients never see it. These three group actions should go to the server with the user's authentication. The page should then be told the server's real result code and data.

In each of the three handlers, the worker code inside the try block runs the page's `json` string through `JsonConvert.DeserializeObject`. It takes the result as the response, reads `Res.Key.Code` into an `EnumErrorCode` and `Res.Key.Data` into `jData`, and then marshals back with `parentForm.BeginInvoke`. The "response" is just the request echoed back, so the page always sees whatever code it sent, or none at all. No request ever leaves the client.

The fix is to post the parsed request to the server and parse the reply in its place. Other handlers already use `HttpModule.HttpPost_WithAuth` against `Config.ServerURL` plus an endpoint from `Res.Server.URL`, and I'll do the same here. I'll deserialize the page's json into an object, post it, and deserialize `.Html` from the result as the `JObject`. The endpoint names come from the resource manager, so `Res.Server.URL` needs `AddGroupMember`, `RemoveGroupMember` and `QuitGroup` accessors. The resource file itself also needs those entries, which still needs a look. Everything after the parse stays the same, so the callbacks to the page don't change. A separate helper isn't worth it for three one-line swaps that match the existing pattern.

For edge cases, a network failure or a body that isn't a JObject leaves `jsonObject` null or throws. That lands in the existing catch, which I should check still reports something sensible. Tests should drive each call from the page against the test server. They should assert that the server records the change and that the page callback gets the server's code, not an echo of the input.